The Salesforce basket and order enums are referenced under many inconsistent member names across the app. Delivery methods, payment method IDs, channel type and country code each go by several spellings, including duplicate store-pickup spellings and vendor- or legacy-specific labels. This makes the checkout code hard to read and easy to get wrong, and it no longer lines up with how the shared DTO enums are meant to be used. Every basket operation should refer to one clear name per concept: ship to an address, pick up at a store, ship to a store, gift certificate, storefront channel and US country code. Behaviour must not change.

In the basket service, the code refers to delivery methods and other enum values by names that do not describe what they mean. Adding a shipped item passes `DeliveryMethod.DirectShipping`. Adding a store item passes `DeliveryMethod.BopisStorePickup` together with the store id. The gift-certificate check in `CreateBasketPaymentMethodAsync` compares against `CLUTCH_GIFT_CERTIFICATE`. The merged basket is reset to `ChannelTypeEnum.WEB`. A shipment with no address gets `CountryCodeEnum.UnitedStates`. Other parts of the app name the same concepts differently: `Ship`, `Store`, `StoreBopis`, `StoreAndShip`, the two spellings of `ShipToStorePreferred`, and `SVS` or `GiftCard` for gift payments. Nobody can tell at a glance whether two checks mean the same thing.

I am moving every reference onto one vocabulary: `ShipToAddress`, `PickUpAtStore`, `ShipToStore`, `GiftCertificate`, `Storefront` and `US`. I am not adding aliases or mapping helpers, because keeping the old names alive would preserve exactly the ambiguity I want gone. In this file, each mapping has to keep its meaning. Direct shipping becomes ship-to-address. BOPIS pickup becomes pick-up-at-store, so the store id stays paired with the pickup method. The gift-certificate branch still nulls `PaymentCard`.

One risk is how these values go over the wire. I still need to check that the renamed members serialize to the same strings Salesforce expects, probably through enum-member attributes. Another is that the callers in the checkout view model and extension classes now test `PickUpAtStore` and `ShipToStore` as two distinct values. A comment there about "both spellings" probably needs rewording. Tests should cover three things: serialization of each renamed value, that ship and pickup add-to-basket calls send the right method, and that a gift-certificate payment drops card details.